The absence checks give answers that their callers do not act on. Checks report outcomes such as RestrictSantity or ManagerAndEmployeeDecline, while callers look for ERROR, ManagerMessage or AskUserIfSaveAnyway. As a result a rejected absence can be saved as if it had passed. Sick-leave codes are also requested through table identifiers that have no database table behind them, so that lookup fails. The vacation check measures paid vacation against the days without pay. I want each check to end in one of three outcomes: passed, passed with a message, or denied. Every caller should act on that outcome, and each sick-leave lookup should reach its real code table.

In this service, GetAbsenceCodeCheckType and FindAbsenceCheckType both use AbsenceCheckTypeEnum.OTHER to mean "this code needs no check". PerformAbsenceCheck treats OTHER as "return an empty result". The save path runs the check and throws AbsenceCheckException only when the result is AbsenceCheckReturnValue.ERROR. The individual checks never produce ERROR, though. The sick-leave doctor check returns RestrictSantity and the holiday check returns ManagerAndEmployeeDecline. So as far as I can tell, a failed check here never throws and the save goes ahead. The sick-leave code lists are fetched with AbsenceTableEnum.FRAVCODE. The table-name switch only maps the leave, self-declared and sick-leave entries, and its own comment says any other value makes listing fail.

The underlying cause is that both result enums have grown far more members than anyone agrees on. Advarsel, Info, WarningSantity, Days, Procent and Ferieoverforingsgrense each mean something to one place and nothing to the others. I could map every stray value to the right reaction in every caller. That would keep the vocabulary that caused the drift, though. Instead I am reducing AbsenceCheckReturnValue to Passed, PassedWithMessage and Denied, and AbsenceCheckTypeEnum to the five real check kinds plus one explicit "no check" value. Removing the other members forces every producer and consumer to pick from the same small set, and the compiler finds any that I miss.

I could have used a nullable check type for "no check". Keeping it as an enum value leaves the method signatures and the `!=` comparison in the save path as they are. OTHER reads like a category, so I am naming the value NoAbsenceCheck. In this file that means swapping OTHER for NoAbsenceCheck in the default return, the early exit, the initial value in FindAbsenceCheckType and each guard in its chain. ERROR becomes Denied at the throw, and FRAVCODE becomes SickByDoctor in both sick-leave lookups. The comments that still name VACATION, VACATIONWITHOUTPAY, OTHER and ERROR need updating, or they will describe values that no longer exist.

Beyond renaming, the behaviour should stay the same. Codes of zero or below still skip all checks. The precedence is still sick child, then doctor, then self-declared, then vacation, then without pay, and each later guard applies only while nothing has matched yet. The rollback rule stays as well: a Denied result rolls back a transaction opened here, and a transaction passed in by the caller is left to that caller. The vacation-balance helper still picks VacationTaken for CheckVacation and VacationWithoutPayBalance otherwise.

Elsewhere, the doctor check and the holiday check must return Denied. The holiday limit should use VacationAllowanceCurrent for CheckVacation instead of Ferieoverforingsgrense, which currently sends paid vacation to the days-without-pay limit. The stamping path should react to PassedWithMessage rather than ManagerMessage. The planned-absence save should offer "save anyway" on Denied. The table switch needs the SelfDeclared, SickByDoctor and AbsenceCheckLeave names that callers actually pass. Other callers that used Sick or the SyURedAvvik names need the same correction, and I still need to search for any remaining references.

Tests should pin down two things. The existing doctor-check test should now expect Denied. A new holiday test should use an allowance of 25 with 5 days without pay. Planned vacation of 20 should pass and 27 should be denied. Unpaid vacation of 3 should pass and 7 should be denied. That shows each type is measured against its own limit. It would also be worth covering that a Denied result from PerformAbsenceCheck surfaces as AbsenceCheckException.